Worksheet still refers to the workbook's external-reference, name and format data through an old record namespace and a set of unclear member names. The formula-token reader, the BIFF writer and the record reader are moving to one consolidated record namespace with descriptive names, so Worksheet must follow or the project will not build. The result should compile against the new names with no change in behaviour. Sheet-qualified reference prefixes, including ranges across several sheets and external workbook paths, and the HTML export's column classes and widths must come out exactly as they do today.

Worksheet is tied to the old record types in several places. The cellNameMap and namedRangeMap dictionaries hold ExternalRefs.NameRecord and ExternalRefs.ExternalNameRecord values. One constructor takes an ExternalRefs.BoundSheetRecord and reads its SheetName and StartOffset. The code that builds a sheet prefix for a formula reference starts from a link index. It asks workBook.ExternSheet for the supporting-book index, looks that entry up in workBook.ExternNames, and then branches on SBType. For internal references it writes the first sheet name, then ":" and the last sheet name when the first index is below the last, then "!". For external references it writes FileURL, brackets the file-name part, and quotes the prefix when a backslash is present. The HTML export calls workBook.GetXF, reads each column's ExtendedFormatIndex and AltWidth, and multiplies by workBook.DefaultCharWidth.

The other files show what the workbook and records now expose. The record types live in Bytescout.XLS.Records2. The reference table is workBook.externalSheetRecord, and GetSupBookIndex, GetFirstSheetIndex and GetLastSheetIndex replace the ExternSheet lookups. The supporting-book entries are indexed through workBook.nameRecords. The formula reader types an element of that collection as a Records2.SupBook, so SBType, FileURL and GetSheetName should still resolve. The collection's name is a little misleading for what it holds, but I should match it and not rename it again. I still need to check that GetXF became RebuildFormatTables with the same signature, filling LeFonts and LeFormats in the same order. I also need to confirm that defaultFormatIndex, columnWidth and zeroDigitWidth keep their types, so that ToString("d2") and the floor arithmetic give the same text.

I could leave forwarding aliases or thin wrappers in ExternalRefs so that Worksheet stays untouched. That would keep two names for the same thing alive, which is the confusion this effort is meant to remove. I could also add a using alias at the top of the file. The formula reader and the BIFF writer write Bytescout.XLS.Records2 out in full, though, and doing the same here keeps the code easy to search and avoids clashes with the other record namespaces in the project. So I will substitute each name in place and keep every expression's structure as it is.

The logic must not change. The condition for writing a second sheet name stays "first index less than last index". The try block around the link lookup stays where it is, so a bad link index still takes the same path. In the external branch, k is still found with LastIndexOf('\\') on the text built so far, and the closing quote still depends on k >= 0. In the HTML export the class attribute is still written only when the format index is above zero. The pt width is still Width × character width ÷ 20, floored and cast to uint. This applies in all three places: the col element, the first row, and the first cell.

There may be other callers of the old members beyond this file, in the rest of the workbook code and the writers. The compiler will list them once the old names are gone, and they need to move in the same pass. Anything that builds cellNameMap or namedRangeMap elsewhere has to supply the new record types as well.

Tests should pin the output text. For an internal single sheet the prefix should be "Name!", and for a sheet span "First:Last!". For an external book with a bare file name the prefix should be [b.xls]S!, and for a path with a backslash it should be 'C:\d\[b.xls]S!'. For the HTML export, I would compare the col elements, class numbers, mso-width-alt values and pt widths for a workbook with formatted, sized columns against the current output, and expect them to match exactly.